The virtual method that probes for a temporary file stream is misspelled as "TryInitalizeTemporaryFiles", and the typo also shows up in the MethodName log context. It should be spelled "TryInitializeTemporaryFiles" so the API and the log entries read correctly and can be searched for reliably.

Right now the stream-acquisition path checks _tempDirectoryInitialized under the lock. If that flag is unset, it calls TryInitalizeTemporaryFiles, which is a protected internal virtual method. That method logs with a MethodName context built from nameof of itself. Because the context uses nameof, the misspelling flows straight into the structured logs, so anyone filtering on the correct spelling misses these entries. I'm renaming the method and letting nameof carry the fix into the logger context. I'm not adding a string literal, so the two can't drift apart again.

The method is virtual and protected internal, so overrides in subclasses and any callers inside the assembly, such as test doubles, probably still use the old name and need a look. An override with a stale name fails to compile, which at least surfaces it. A test should check that the MethodName property on these log events carries the corrected name, and that an override is still called on the uninitialized path.